When a cell leader changes the cell's photo and something fails, for example there is no connection, the app crashes or gets stuck with the loading indicator showing. Picking from the gallery is also refused on devices without a camera. The flow should show a friendly retry alert and reset the loading state.

Right now `getFoto(bool isCamera)` is an `async void`. It calls `CrossMedia.Current.Initialize`, picks or takes a photo and then awaits `sendImageToServer`, with nothing catching an exception. Because the method is `async void`, a network failure during the upload escapes to the synchronization context and probably takes the app down. Even if the app survives, `isLoading` and the `teste` overlay stay as they were. The camera check also runs no matter which option was chosen, so the gallery path is blocked whenever `IsCameraAvailable` or `IsTakePhotoSupported` is false. I'll wrap the whole body in a try/catch. The catch clears `isLoading`, hides `teste`, and awaits a "Atenção" alert with "Ocorreu uma falha por favor tente novamente mais tarde". I'll also make the camera guard apply only when `isCamera` is true.

I could turn `getFoto` into a `Task` and let the caller catch, as the profile page does with `askOptions`. But handling it inside `getFoto` keeps the fix local to this page, and it catches the same failures. A test should tap the edit icon with no connection, choose "Tirar uma foto", and assert that the exact alert text appears and that the app keeps working.